This part of the mod builds with leftover clutter that makes the code harder to read. A list of joined helper names is filled and never read. A "differs" flag is worked out when pristine tuning values are restored and then ignored. The engaged-mode selection for power legs and omniwheel casts to int and back for no reason. MentalOf takes a needless detour through a local. I want this tidied so the intent is plain and unused-variable warnings go away. Runtime behaviour must not change: recruiting, restoring tuning, engaged-mode switching and mental-state text all have to work exactly as they do now.

The recruiting loop sorts nearby brains nearest first and sets up each helper. It also appends b.name to a local list called joined, which nothing reads after the loop, so I can drop both the declaration and the Add. In the pristine restore, the differs boolean compares the stored Mode, OmniMode, Desired, Melee and Speeds against the _orig fields and is never used. The assignments after it stay exactly as they are. Before I delete it I want to confirm that SameF and SameSpeeds are plain comparisons with no side effects, because removing the expression also removes those calls. I also need to see whether they are still called elsewhere. If not, they become unused helpers in their own right.

For the engaged mode, the current expression turns Walking (or GroundCharge) into an int, picks between that and origMode, and casts the result back to the enum. Casting origMode on the false branch and using the enum member directly on the true branch gives the same value on both paths. That assumes origMode is an int, which the existing cast suggests. An origMode value that no enum member covers still comes through unchanged, since the cast does no range checking either way. The checks that follow are untouched: the legs.engagedMode comparison, SwitchEngagedState, the direct write fallback, and the omniwheel assignment. MentalOf can return nav.mentalState.ToString() directly. The surrounding catch still returns "?" for a null nav or for any other throw.

The same kind of tidying runs through other files: redundant casts, an unused local, loop-bound locals and discarded reads. This file needs nothing further. To check the work I would pin down a few things. A chase toggle must still select Walking or GroundCharge and then restore the original mode. Restoring a pristine entry must still copy every stored field back. Recruiting must still clear ThreatBook for each helper. MentalOf must still give "?" when it is handed a null nav.